Some methods in the measurement form build a string in a throwaway local only to return it or assign it on the next line. The same needless steps appear elsewhere in the project. Tidy this up so the code reads directly, with no change in behaviour.

FormatMeas declares a local st, fills it with the two FormatAngle results and the FormatOther result joined by spaces, then returns st. Later in the file, tbst is set to an empty string, then overwritten with ATmessages.ViewLF, and only then appended after lbP_Set.Text and pMPM in the value assigned to lbPV_Meas.Text. Neither local does any work. The empty initial value of tbst is dead, and the extra steps make a reader look for a reason that isn't there. I return the concatenation directly and use ATmessages.ViewLF inline. Both changes keep the same operand order and values, so the resulting strings are identical.

The same cleanup fits in other places. The version lookup can chain GetExecutingAssembly().GetName().Version. The .ToString() on a string result of Remove is redundant. The (int)(byte) double casts can become a single byte cast, because the byte values widen to int implicitly and the wraparound stays the same. No test needs new expectations. Existing output of FormatMeas and the lbPV_Meas text should simply stay unchanged.